Three view-building classes (home, hunt, and popups) each keep their own private helper that creates a localized text and sets the Localizator's private key through reflection. Each also has its own cached field lookup and its own System.Reflection import. The copies have already drifted apart: the popup one also tints the text white and the others do not. I want one shared way to create a localized label that all of the view builders use. Then the reflection trick lives in a single place and the builders cannot quietly diverge again.

Today the popup builder defines a static `Label(name, parent, key)`. It creates a text through `ViewKit.Text`, sets its color to white, adds a `Localizator`, and writes the key into that component's non-public `key` field. It does the write through a `FieldInfo` cached in a static readonly field. The home builder and the hunt builder each carry nearly the same helper with their own `localizatorKey` field, but without the color line. All three files import System.Reflection only for that one lookup. Every localized caption, button label and title in these views goes through one of these three copies.

The trouble is plain duplication of a fragile trick. Reflecting into a private field means a rename of `key` in `Localizator` would return null from `GetField`. That would probably fail at the first `SetValue` call rather than at compile time, and it has to be fixed in three places. The copies have also already diverged, which shows how easy it is for one builder to pick up a tweak the others miss.

`ViewKit` already owns the primitive constructors (`Node`, `Text`, `Image`, `Button`, `Toggle`) that all three builders call. So a public `Label` belongs there, next to `Text`, along with the single cached `FieldInfo` and the reflection import. I could instead add a public setter or an initializer on `Localizator`. That would remove reflection entirely, but it changes a runtime component just to suit editor-style construction. The field is private probably so it stays serialized and set from the inspector. Keeping the reflection but centralizing it leaves `Localizator` untouched. I'll add a short doc comment saying the helper mimics what the editor does when it sets the private field.

The color is the edge case. Only the popup copy forces `Color.white`, and the shared helper will follow the majority and leave color alone. That means popup labels will take whatever default `ViewKit.Text` gives them. I still need to check what that default is and whether any popup text relied on the explicit white. The home and hunt labels should behave exactly as before, since their bodies match the shared one. Call sites that pass names through unchanged keep the same GameObject names. That includes the home button helper, which still derives the label name with `name.Replace("Button", "Label")`, and the hunt bubbles, whose canvas parents are created the same way.

Everything else is mechanical. Every bare `Label(...)` call in the popup builder becomes `ViewKit.Label(...)`. That covers the titles, the labels on hunt, upgrade and double-loot buttons, the settings toggles and slider, the reward item names, and the tutorial slide text built from `"ui_tutorial_slide" + slide + "_text"`. The popup `Button` helper's own label call changes too. In the hunt builder, the tutorial bubble text and the ship-hit bubble switch over. The three private helpers, their cached fields and the now-unused `using System.Reflection` lines go away. Nothing outside these builders should have been calling the private helpers, so no other callers need updating.

A test should build a label through the shared helper and assert three things: the result carries a `Localizator`, its private `key` holds the passed string, and the text is parented under the given transform with the given name. A guard that `GetField("key", ...)` returns non-null would catch a rename of that field early. It is also worth building one popup and one home view and checking that the expected localized children still exist under their old names.